Dashed lines in the 2D renderer come out as solid lines. The dash and gap pattern is computed, but the gaps end up drawn as well, so the result looks like an ordinary line. Dashed lines need visible empty gaps so they can be told apart from solid ones.

The dashed-line routine walks along the segment, switching between dashLength and gapLength. It records a point at the start of each dash and another at the start of each gap, then hands every point to a single LineRenderer through positionCount and SetPositions. A LineRenderer draws one connected polyline, so every gap segment gets drawn too, and the line renders solid. The loop is fine. The output stage is the problem. Instead of one polyline, each pair of points should become its own line. The existing CreateLine helper already builds a line between two points, so I'll call it once per dash, set its material to dashedMaterial, and parent it to lineObj with world position kept. The parent's own renderer gets positionCount zero so it draws nothing over the dashes.

Edge cases: if the segment ends partway through a dash, the point count is odd. I'll close that last dash at end so the tail still shows. A zero-length segment produces no points, so no children are created and the parent draws nothing. Previously that case left the renderer at its default positions. A test should check that a segment gives the expected number of child dashes, that the gaps are empty, and that an odd count closes at end. Anything that later changes this line's color or material probably now needs to reach the child dashes, and that still needs a look.